Two behaviours need regression coverage. Continue must resume the save with the newest full date and time, even when an older-dated save has a later clock time. Returning to the main menu must leave no star-map jump handlers from the unloaded galaxy map, because stale handlers could run against destroyed objects.

The Continue test already checks that clicking Continue puts `Travel.CurrentPoint` on the target save's point. It never covers saves on different days where the older one has the later clock time. If the choice compared only the `Time` field, or compared date and time in the wrong order, a save stamped "23:59:59" yesterday would beat today's save. So I go back to the main menu, rewrite w3's `SaveBlock` with that time, backdate it with `SavedYesterday`, restart, and assert the target still wins. I still need to check how the save ordering works in the game code.

For the galaxy-map scene test, I check every delegate in `StarMapController.Action_OnJump`. Casting each `Target` to `UnityEngine.Object` uses Unity's null check, which fails for destroyed objects. That fails the test on a leftover subscription from the unloaded map. It also rejects static handlers, whose target is null. `GetInvocationList` needs at least one subscriber, which the loaded map probably provides.